The project doesn't compile because several partial files of StructureTelemetry declare the same members. In this file that means the HudModifierStep declaration and MapPathWorld's BounceThreshold. Each member should be compiled exactly once, with path-probe and HUD behaviour unchanged.

StructureTelemetry is spread across many partial files, and several of them carry their own copy of the same types and members. This file declares a partial HudModifierStep and gives MapPathWorld a primary constructor over the owner plus BounceThreshold and FloorBelow. Another file declares MapPathWorld again, non-partial, with an explicit owner field, constructor, BounceThreshold, FloorBelow and Blocked. The compiler reports those as duplicates.

Deleting copies would lose the record of where each definition lives. I'd rather keep the redundant copies but exclude them under a REPEATED_COPY symbol, with a comment naming the file that is meant to carry that copy. MapPathWorld has to become partial in both places. Only this file keeps the primary constructor, so the other part's explicit constructor and owner field have to be excluded too, or they would clash with it. BounceThreshold stays live in the other part, where it still reads Physics.bounceThreshold on every call. FloorBelow and Blocked have to be excluded there, but the other members duplicated across further files still need a look to confirm each ends up with exactly one active copy.

A test should pin down that the build succeeds without the symbol defined. It should also check that BounceThreshold tracks live changes to the global threshold and that the floor and blocked probes return what they did before.